Episode comic pages play no ambient audio. The first page of each episode is registered with no page setup at all, so the page's ambient track, which it is meant to fade in, duck on a tap and fade out as it leaves, never plays. Each episode's first page should get its episode's ambient track. This should also hold when an episode's bundle has no ambient clip, so those episodes still run.

Right now RegisterEpisode passes null as the page setup for page 1, so nothing sets the ComicPage's ambientTrackFilePath and the page has no track to fade or duck. I want a small helper that takes the page and the episode number and builds a path following the episode folder pattern, "General/Audio/Comic/Episode N/eNambient". I pass it as a lambda so it can capture the episode. That mirrors the group callbacks, like Narration, that already take the episode this way.

The edge case is an episode whose bundle has no ambient clip. The page then asks for the clip by its bare name, so I register a blank AudioClip through Host.RegisterResource. Its name is the path with the parent folders stripped by ElletecHelper.RemoveParentFolders. I still need to check that a real bundle clip wins over this placeholder, and that a blank AudioClip is fine when it fades and ducks. A test should check, per episode, that page 1's path is correct, and that a clip with the bare name can be found when the bundle has none.